The selection-filter tests set up their match by running another test class's test method, StartedOfflineMatchPlaysOnThePlaymatWithBothTreesBuiltFromTheFirstState, and they build entities with their own copy of the add-then-introduce sequence. Setup should rely on shared helpers rather than on another test's body, and there should be one way to place entities. Then a change to that test or to the entity-building logic cannot quietly break these tests.

Right now startMatch constructs a MatchTests instance and calls one of its test methods just for the side effect of starting an offline campaign. That couples these tests to the assertions in that test. If it gains checks or changes its setup, our fixture shifts with it, and a failure there shows up here as a confusing setup error. I'll call MatchTests.startCampaign instead, which probably holds the setup that test uses. I still need to confirm it is accessible as a static member and leaves the same IronBaseMatch in place for Finder.FindOrThrow.

place rebuilds a MutableAttributes map, sends EntityAdded with owner and parent, then EntityIntroduced with name and map. MatchAnimationTests.add appears to do the same thing, so place becomes a thin wrapper over it. It prepends the Name attribute built from the given name, so callers' attributes still follow the name as before. There are two edge cases. The long id is narrowed to int, so the ids used here must fit. And if add sets EntityName or the map differently from what place did, the selection tests will expose it. Those tests should keep passing unchanged, which shows the fixture behaves the same.